The partial class PlaygroundRelevamientoBase is split across several files, and each file calls the same injected dependencies by a different name. The class should build as one consistent whole, with every part using the same names for the context factory and the services.

The files of this partial class disagree about its injected members. In this file the context factory is `fabricaContextos` and the user service is `gestionUsuarios`. Other parts use `_dbContexts`, `_contextFactory` and `afde` for the factory, `afda` for the voucher service and `_configuracionIA` for configuration. These names cannot all be the same fields, so the class probably does not compile, or at best it keeps redundant copies. I am settling on one set of names: `dbFactory` for the factory, `usuarios`, `comprobantes` and `configuracion` for the services. Those look like primary-constructor parameters, which probably still need a look in the file that declares the class.

Here that means `CrearUsuariosPerfilAsync` opens its context through `dbFactory` and calls `usuarios.CrearUsuarioAsync`. Its behavior stays the same. Elsewhere, a local variable named `comprobantes` in `AplicarSeriesAsync` shares the service's name, and the voucher-service call sites in the planning method are written as `this.comprobantes`. Callers also have to line up: `MuevenStockAsync` becomes `VentasQueMuevenStockAsync`, and a `ComportamientosAsync` wrapper forwards to `PlanificarComportamientosAsync`. The test that matters is that the project builds and that user creation still assigns the matched group.